The police car drives to the first recorded point of the player's path and then stops there for good. It should follow the player's trail point by point, moving on to each newer point as it is recorded, so the chase keeps going.

Right now, in MovePolice, the car moves toward points[counter2] at 10 units/s and faces it, but only while it is more than 10 units away. Inside that range nothing happens. As far as I can see in this block, counter2 is never advanced, so once the car reaches its target it sits still and the chase is over. The fix belongs here: when the car is within 10 units, increment counter2 so the next point becomes the target.

I must not step past the newest sampled point. Elsewhere counter is probably the count of points sampled so far, which makes counter - 1 the latest valid index. So I advance only while counter2 != counter - 1. If the car catches up to the freshest sample, it waits there until a new one arrives. I still need to check that counter really starts at a value that keeps points[counter2] in bounds on the first frame. A test should check two things: the car advances through successive points, and it never indexes past counter - 1.